The heightmap and mesh export window in the editor is hard to work with. Every label, warning, progress message, default file name, tiled-file naming pattern and even the OBJ line prefixes come from opaque numeric lookups, so nobody can tell from the code what the user sees or what gets written to disk. Some fields also have misleading names: the Triangles/Quads choice is called "smoothing", and the endianness choice has a placeholder name. I want readable, directly editable text throughout and honest field names, with export behaviour unchanged, so the window can be maintained and reviewed.

Right now the export window draws its whole UI through calls like `p.cu(-390124780)`. The purpose of `p.cu` is unclear, and I can't read its table, so I won't assume what any call returns. The same indirection covers more than display text. It feeds the `GUIStyle` constructor, the `SaveFilePanel` title and default name, the `string.Format` pattern that names tiled output files, and the `StringBuilder` seeds that start each vertex, UV and face line in the OBJ writer. A wrong entry in any of those would break the output in ways that are hard to spot. Two field pairs are also misnamed. `SmoothingValues`/`SmoothingCount` holds the Triangles/Quads choice that ends up as the `useTriFill` argument to `Export`. `BitDinges`/`BitDingsCount` holds Little/Big Endian and is passed to `HeightmapExporter.ExportRawUShort`.

I'll write every string as a literal where it is used and rename the fields to `FaceValues`/`FaceIndex` and `ByteOrders`/`ByteOrderIndex`. I considered keeping a central lookup or moving the text into a resource file for localisation. But nothing else here is localised, and several of these strings aren't UI text at all: they are format patterns, the built-in "Button" style name and OBJ keywords that must never be translated. Keeping them next to the code that depends on them is the clearer choice. If localisation is wanted later, it should cover only the user-facing labels.

The renames change no behaviour. `FaceIndex == 0` still selects triangle fill, and index 0 is "Triangles". `ByteOrderIndex == 1` still means big endian, and index 1 is "Big Endian". The endianness popup still appears only when `ImageType == 3`, which is the case that calls `ExportRawUShort`. Both fields are private, so the renames stay inside this class. I'll still search the project for other uses of `p.cu` and for anything that mentions the old field names.

The risky spots are the format strings and prefixes. The tile pattern "{0}/{1}_{2}_{3}{4}" has five placeholders and the call passes five arguments: directory, filename, `HorizontalCount - ver - 1`, `hor` and extension. The width and height lines with file counts use three placeholders each, matching their three arguments. The OBJ prefixes need their trailing space ("v ", "vt ", "f ") because the builders append numbers directly after them. I'm keeping the `StringBuilder` capacities as they are. The default save name is "Heightmap." plus `Extensions[ImageType]`, and the same value is passed as the extension filter. That is only correct if the entries in `Extensions` carry no leading dot, which I still need to check.

The no-terrain warning appears in two places, one checking `WindowMain.SelectedTerrain` and one checking `SelectedTerrain`. Both should show the same message, so I'm using the same literal in both. The three progress-bar calls in `Export` and `Progress` all use "Exporting Mesh" as the title, which keeps the dialog consistent while the mesh is written. The catch block should log a message with a clear prefix before `ex.Message`.

A test should pin down the written output, since that is what users rely on. An OBJ export of a small terrain should produce lines starting with "v ", "vt " and "f ". Face lines should carry three index pairs when Triangles is chosen and four when Quads is chosen. A tiled export with more than one horizontal or vertical file should write files named in the directory/filename_row_column pattern, with the row counted from `HorizontalCount - 1` downwards. A RAW export with Big Endian selected should write bytes in the order `ExportRawUShort` gives for its big-endian flag. The window should show the warning when no terrain is selected.